When two threads call RedisManager.GetRedisManager for the first time at once, each can open its own Redis connection. Only one of those ends up cached, so the other lingers with its event handlers still attached. First calls made at the same moment should all get the same single connection, and a test should cover that.

Today GetRedisManager returns _instance if it is set. Otherwise it builds a fresh Lazy<IConnectionMultiplexer> and assigns its value to _instance. That null check and assignment are not guarded. Each call also creates a new Lazy, so the Lazy protects nothing across threads. Two callers who both see null each run the factory, connect with RedisConfiguration.RedisConnectionString, and attach their own handlers. The last write wins. The simplest fix is to wrap the whole check-and-create in a lock on a private static readonly object. Making the Lazy a static field would be the other obvious route, but it fits badly with SetInstance, which replaces _instance and is probably meant to reset things. With a lock, SetInstance(null) still forces a reconnect on the next call. After the first connect, every call still takes the lock. That costs little next to a Redis round trip. The header comment should mention the lock.

The test should clear the cached instance with SetInstance(null). Then it starts two tasks and holds them at a Barrier so they call GetRedisManager at about the same moment. It asserts that both results are one distinct object. It needs a live server on 127.0.0.1:6379, like the other tests. It also leaves a connection cached for later tests, which is probably fine.